Some code and incoming data refer to names our enums do not define: a base content of any kind as "Basic" or "Dossier", an upload origin of "Link", and keys "BaseContentObjId" and "BaseContentTransferUnitId". These names need to resolve to the right existing meanings so those callers and values work.

Right now the key enum ends at CoFi_Settings_AllowFilterBy, and the content-kind enum only knows None through ContactLoginGroup. UploadOrigin has just Backend = 1 and Intranet = 2. Anything that parses or references Basic, Dossier, Link or the two BaseContent keys fails. Base contents of every kind carry None in the content-kind field, and a linked document comes from the back end. So I make Basic and Dossier aliases of None, and Link an alias of Backend, instead of giving them new values that stored data would never contain. The two keys have no field of their own, so I append them after the last key, which keeps the implicit values of the existing members the same.

Aliases have a catch. ToString and name-based serialization of a value with several names may return any of them, so Backend could come out as "Link". Any code that writes these enums by name still needs a look. A test should pin that parsing "Link", "Basic" and "Dossier" gives Backend, None and None. It should also check that existing members keep their numeric values and that round-tripping the names we persist still works.